Filling a spreadsheet that already has data, and splitting EuGestor exports into batches, are not reliable. When the export fills a sheet that already holds rows, new rows must go below the existing ones, not overwrite them. EuGestor batches must stay within their size limits. A person's contacts must never be split across a batch that would overflow. A contract with more services than one batch holds must still finish. Under Locação, a contract with no services must still be exported. These cases need tests so they do not quietly regress.

Two behaviours are at stake. The first is how `ExportacaoService.PreencherPlanilha` writes into a worksheet. The second is how `EuGestorService.FormataDadosPessoas` and `FormataDadosContratos` group rows into `Listas`. Both are awkward to check by eye. Writing into a sheet that already has content is easy to get wrong: starting at a fixed row silently overwrites earlier data. Batch splitting has its own traps. A greedy loop can overshoot the limit, stall forever on one oversized item, or drop items whose child collection is empty. I want each of these pinned by a test.

For the sheet, the existing filter test already exports PESSOAS_CONTATOS to a file using a fake repository. I can reopen that file with EPPlus, build an `ExportacaoService` over the same folder, parameters and repository, and call `BuscarDados` and then `PreencherPlanilha` on the same worksheet. The right assertion is on position. After the second fill, the sheet's last row should be 7. The value in row 5, column 1 should equal row 2's, because the fake repository returns the same data again. That shows the second fill starts after the rows already there and leaves them alone. I probably need `GalleTor.Infra.Services` for the service type, and `System.Data` for the `DataTable` helper below.

For the batches, a `RepositorioFalso` with a row count and fixed values gives enough control. Persons come first. I build 1500 contacts across three client codes, 600, 600 and 300, and three persons. The expectation is two batches holding 600 and 900 contacts. A person joins the current batch only while its contacts still fit beside the batch's existing ones. Otherwise it opens a new batch. Per-batch totals cover both overshooting and splitting one person's contacts. I deliberately avoid asserting the limit itself, so the test stays valid if the constant moves within the range these numbers imply.

For contracts, three contracts with three services fit in a single batch, which checks that nothing splits needlessly. The harder case is one contract, "C1", with 250 services. That is probably more than one batch accepts, so the code must either split the services or accept an oversized batch. The test only requires the call to return with all 250 services across the batches. That catches an infinite loop or lost services without fixing one strategy. Last, with `ModulosSelecionados` set to only `Locacao`, a contract with zero services must still appear exactly once, as "C1". An empty service list must not cause the contract to be skipped.

I keep all of this in one new fact, `LotesNaoPassamDosLimitesETerminamComQualquerQuantidade`, with a local `Tabela` helper that fetches a module's `DataTable` through the EuGestor query. The sheet check goes as a short tail on the existing filter test, since that test already produces the file. If any of these fail, the fix belongs in the services, not in the expectations.